The WPF content classes still use the old `Sym`-prefixed clipboard API. That means `SymClipboardFormat`, `SymClipboard` and a `using Sym.Core;` import. The rest of the codebase is moving to Pelvetro naming. The clipboard and paste code in these views should use the project's own naming consistently. It should stop depending on the legacy core namespace, so that namespace can eventually be retired without breaking copy and paste.

At the moment this content class imports `Sym.Core` and declares its clipboard overrides in terms of `SymClipboardFormat`. `SupportedClipboardFormats` yields USER1 and SYM. `ClipboardData` serializes `TestInfo.UnitTestExpression` to XML for USER1 and delegates SYM to `ActiveContent` when it isn't this object. `CanPaste` asks `SymClipboard` whether USER1 data is present. The base class, the object-module content, the document content and the drag code are all switching to `PelvetroClipboardFormat` and `PelvetroClipboard` at the same time. Because these are overrides, this file has to follow in the same step, or the signatures stop matching the virtual methods and the build fails.

I'm keeping the behaviour identical. The set of formats, the order they are yielded in, and the SYM delegation all stay as they are. Only the type names change, and the `Sym.Core` using goes away. I'm leaving the enum member names USER1 and SYM unchanged. Renaming them would probably change the registered clipboard format strings that other applications or older documents rely on, and that is a separate decision. I still need to check whether `FormatName` produces the same strings under the new type. A test should confirm that copying this content still offers USER1 and SYM, and that `CanPaste` becomes true once USER1 data is on the clipboard.